The tavern quest giver in town runs out of quests. Once its quest is completed it cannot hand out the next one, and a new run does not restart its story at the start of the chosen campaign. Players should be able to take the giver's quests one after another through a campaign. Each new run should begin that campaign's quest lines afresh, the tavern should roll new candidates per run, and taking a quest should be saved right away.

Right now TakeQuest fetches the NpcQuestState and calls TryStartQuest. After the NPC's quest is finished, its state is QuestCompleted, and that probably makes TryStartQuest refuse, so the town's accept button does nothing. The simple fix is to call ResetQuest when the state is QuestCompleted, so the NPC moves on to its next line. I put this inside TakeQuest rather than in the town screen so every caller gets the same behaviour. Taking a quest changes Leader and Quests, so I call SaveProgress right after BeginQuest. Otherwise a quit before the next save would lose the accepted quest.

For new runs, the setup that builds Inventory2 and resets rerollCount also calls BattleLog.RestartNpcStory for TavernQuestGiver with the chosen campaign. That puts the story at the campaign's first line, skipping the lines of earlier campaigns. RecordRun clears the tavern roster before logging, so the next run rolls fresh candidates. A test should check three things: a completed quest followed by TakeQuest starts the next dialog index, a new run in a later campaign begins past the earlier campaigns' lines, and after a run is recorded the roster is empty.